The equipment management window fails to load its language images (the background for panel6 and the logo) when the client runs under Mono on non-Windows systems. The file paths are built with a hard-coded backslash separator, so the images cannot be found there. Both images should load from the language folder on every platform.

Right now the form builds each image path by concatenating InitializaClientPara.LangFilePath with a literal backslash and the file name, "253.png" for the panel6 background and "Logo.png" for imgbtnLogo. On Windows that works. Under Mono on Linux a backslash is not a directory separator, so the result points at a file whose name contains a backslash, and Image.FromFile throws. The comment already notes that it throws when 253.png is missing, and here it is missing in effect.

I'll use Path.Combine with the bare file name so the runtime inserts the correct separator, and wrap that in Path.GetFullPath so a relative LangFilePath resolves to an absolute path. Flipping to a forward slash by hand would probably work too, but Path.Combine is the idiomatic fix. It also handles a LangFilePath that already ends in a separator. This does not change what happens when the file is genuinely absent: Image.FromFile still throws. I'm leaving that alone. The same Mono work touches a grid row-paint font fallback in another file. Other places that build paths with "\" probably need the same fix and still need checking. A test should load this form with LangFilePath set to a relative folder containing both PNGs, run it on a non-Windows runtime, and check that both images are non-null.